The fixup rules that stop an expression at certain tokens call a state check whose name doesn't say what it inspects. The parser code around it is also full of opaque member names. I want the parser's members named so a reader can tell at a glance that these rules test the current token. Parsing behaviour must stay exactly the same.

SyntaxFixupRules builds handlers for one, two, three, or any number of token kinds. Each handler asks the state whether it sits on one of those kinds. On a match it sets Result to ExpressionParser.NoNode(t.State) and Found to true. With an empty kinds array, Any never matches and Found stays untouched. The call is named IsKind, which is vague: it could mean the current token, the node, or a peeked token. Elsewhere the parser is being moved to readable names like CurrentToken, PeekToken, PeekNextToken and HasTokenAhead. So I'll rename the check to IsCurrentToken to match CurrentToken, rather than leave it alone or fold it into a generic peek at offset 0.

This is a pure rename. The conditions, the order of the checks and the empty-array fallthrough stay as they are. The method's own definition and any other callers of IsKind probably need the same rename, and I still need to look for them. A test should pin the behaviour down: a rule built from one, two, three and four or more kinds produces NoNode when any listed kind is current. It should leave Result unset when no listed kind is current. An empty kinds array should never set Found.